The lobby server cannot yet be run on its own and shut down cleanly. Stopping it leaves the accept loop blocked and connection threads alive, so the process hangs. A client that drops without saying goodbye stays listed as a user. Listing open games fails on a server that lacks the game's data files. I want a lobby that starts, serves several clients, lists games even without that data, and exits when told to, so it can be hosted and tested end to end.

The accept loop in the server checks `running` but then sits in `AcceptTcpClient`. Setting `running` to false from Stop has no effect until another client connects, and the listener is never stopped there. I could close the listener from Stop to break the accept, but that surfaces as an exception on the accept thread. It is simpler to poll `Pending()`, sleep 50 ms when nothing is waiting, and stop the listener once the loop ends. Each `ServerConnection` starts a foreground thread, which keeps the process alive after the main thread returns, so those threads become background threads. In `HandleMessages`, `ReadLine` returns null when the peer closes. The current `part != null` check then spins forever and never removes the user. On null I call `DisconnectUser` and break. It still needs a check that `DisconnectUser` copes with a connection that never logged in.

The games listing builds a `GameInstance` and deserializes each open game only to read its `Mode`. Without the game's data loaded, that throws and the whole reply is lost. I start with `GameMode.None`, try the deserialization, log a failure at level 1, and still list the game with an empty type. The client also has to split several messages that arrive in one read, or replies get merged. A test should drive two real clients through register, a duplicate register, logout, a bad login, chat, hosting, listing and joining, and then stop the server without hanging.